Saving a Scene Explorer configuration with a name such as "Lights/Day" should produce a file named "LightsDay.explorer", but characters that are invalid in file names are not removed today. A configuration that fails to load should also not leave a null entry in the list of loaded configurations.

The static constructor of ConfigurationManager builds sNameSanitizer by calling Regex.Escape on the whole formatted "[...]" string. That escapes the opening bracket too, so the pattern matches only the exact literal sequence of all invalid characters wrapped in brackets. It never works as a character class, so a "/" in a configuration name survives into the file name. The fix is to escape only the invalid characters and then wrap the result in brackets, so the pattern becomes a real class. Escaping still matters because some of those characters, such as a backslash on Windows, mean something inside a class.

In the auto-load loop, the result of LoadConfiguration goes straight into mConfigurations. LoadConfiguration can probably return null when a file cannot be read, so I only add non-null results. A test should save a configuration named "Lights/Day" into a temporary UiWritePath folder and assert that its File becomes "LightsDay.explorer". On Mono, WPF is missing, so writing the XAML may throw FileNotFoundException after the file name has already been chosen. The test therefore needs to accept that exception.